Once the desktop closes its own view (ForceClose), it stays half alive. Its window is closed, but the desktop does not end, and the Desktop button in Inventor cannot bring it back. What is wanted: when the desktop closes itself, it ends fully, and the next click on the Desktop button starts a fresh desktop. Closing the window yourself should still only hide it.

Right now ForceClose sets m_forceClosing and closes m_window. That is all it does. The WPF application running the desktop in its own application domain keeps going with no window. On the add-in side, ShowDesktop only starts the desktop when m_desktop is null. After a forced close it therefore keeps talking to the old desktop, whose window is gone and cannot be shown again. A closed WPF Window can't be reopened, so reusing it is not an option. The clean route is to end the desktop and start a new one. I will have ForceClose call Application.Current.Shutdown() after closing the window. I still need to check that Application.Current is set in that domain when ForceClose runs.

In the add-in, the desktop wrapper gets an IsClosed that forwards to m_view.IsClosed(). ShowDesktop will then also start a new desktop when the existing one reports it is closed. A close by the user only hides the window, so that case should still re-show the same desktop. A test should pin down both paths: after ForceClose, the button starts a new desktop, and after a user close, the button re-shows the existing one.